The Skype softphone control does not yet take part in the call flow the way MainForm needs. Once loaded, it should attach to the Skype client, follow its attachment, online and call status, pick up any call already in progress when the user signs in, and tell its owner when it is ready so ringing calls can be queued. Events must arrive on the UI thread, and the ring tone change after sign-in must only happen once the client is attached.

The method that clears m_SkypeStateLabel enables the m_initSkype timer, but the control still needs one place that builds the SKYPE4COMLib.Skype object, hooks its events and attaches. Skype's COM events arrive on the thread that created the object. So I create it in the timer's tick, which runs on the UI thread, and not on whatever thread calls in first. The tick disables the timer before doing anything, so it runs only once. I also create m_mutexCall there.

The Skype type has a property named AttachmentStatus that clashes with the event of the same name. So I cast to _ISkypeEvents_Event and attach OnSkypeAttachmentStatus, skype_OnlineStatus and skype_CallStatus through that interface. The first Attach does not wait, and its result comes back through OnSkypeAttachmentStatus, which keeps the UI thread free. I put the protocol version in one constant so both attach calls request the same one.

A separate InitSkype runs once per sign-in, probably from the online or attachment status path, which I still need to check. If the client has only just become available and is not yet at apiAttachSuccess, it attaches with waiting turned on, because RestoreRingToneStatus and the ring tone change that follows need a live attachment. It then takes skype.ActiveCalls[1] when the count is above zero (the collection starts at 1), updates the text through SetControlText, and raises OnReady if anyone is subscribed. When there is no active call, it raises OnReady only.

I also need to confirm that the designer wires the tick and that the handler methods exist. The test should pin down that LoadSkype leads to OnReady exactly once. It should also cover the full call flow: a ringing call raises OnIncomingCallRinging, Answer_Call_IF_Existance leads to OnCallStarted, and hold, resume and a far-end hang-up raise the matching events, all while the test thread pumps messages.